Writing a duration in the long form, for example "TIME#1m30s", does not work. The short forms "T#..." and "t#..." convert to milliseconds as expected, but the "TIME#" spelling with minutes is not parsed, and the write falls back to zero. Comparing time values can also fail at runtime whenever the prepared value is a number of milliseconds rather than a date. I want "TIME#1m30s" to give 90000 ms, the same as the short form. I also want change detection on these values to work for durations and never throw.

In IecDateTimeToPreparedValueFormat, a time literal is lowercased. Then "ms" is masked as "x", every "m" is widened to "min", and "x" is restored. For "TIME#1m30s" this also rewrites the "m" inside "time", which gives "timine#1min30s". The regex needs T or TIME right before the "#", so it never matches. The parser drops into its fallback, which sets preparedValue to the integer 0. The display-side parser further down already shortens "time" to "t" before widening, and its comment says the prepared-value parser differs. I will do the same shortening here, just before the "m" replacement, and update that comment so it says both parsers behave alike. I prefer this to reworking the regex or the widening step because it matches logic the file already trusts.

The fallback returns a boxed int, while a successful parse produces a double. That mismatch matters wherever prepared values are compared by object equality, since a boxed 0 never equals a boxed 0.0. So I will make the fallback 0d.

DateTimeValueChanged casts both prepared values straight to DateTime. For a duration the prepared value is probably a double, so the cast would throw. I will keep the CompareTo path when both sides really are DateTime. Otherwise I will fall back to Equals on the two objects, and the 0d change keeps that comparison type-consistent. Whether a null can ever come back from the parser still needs a look.

A test should pin down that "TIME#1m30s" gives 90000.0, alongside the existing "T#", "t#2m30ms" and "T#1.25s" cases. Those existing cases must keep their values. The check that "T#1s" and "T#1000ms" count as unchanged should also still hold.